After Przelicz recalculates a purchase invoice, the net, VAT, gross and PLN gross totals change, but nothing bound to them is told. Screens and anything else watching the totals keep showing the old values until a reload. Recalculation should raise change notifications for these four totals, the same way any other edit to them would. The sums themselves must not change.

Przelicz currently resets fWartoscNetto, fWartoscVAT, fWartoscBrutto and fWartoscBrutto_PLN to zero. It then adds each position's values into them, skipping positions flagged NieZliczajDoDokumentu, and sets the PLN gross as the gross times fWaluta_Kurs before calling Save. All of this writes the backing fields directly and bypasses SetPropertyValue. The existing comment even says no change notifications are raised, so bound UI and listeners are never told. Calling SetPropertyValue inside the loop would notify on every position and push intermediate sums out. Instead I'll add into local decimals and assign the final values once through the WartoscNetto, WartoscVAT, WartoscBrutto and WartoscBrutto_PLN properties. Each total then raises one notification, and starting the locals at zero still keeps repeated calls from adding onto old sums.

I need to check that those property setters only call SetPropertyValue and have no side effects, such as another recalculation or read-only guards, that would misfire here. A test should run Przelicz on an invoice with a mix of counted and excluded positions. It should assert that one change notification is raised for each of the four properties. It should also check that the sums match the old behaviour, such as a gross of 100.00 at rate 4.30 giving 430.00 PLN, and that a second call gives the same totals.